The player_entered analytics event goes out as soon as the session connects to the game server. At that moment the player's game state has not loaded yet, so the event carries empty or default values, such as the player's coin balance, instead of the real ones. It should report the player's actual loaded state so that analytics about entering players are correct.

StartSessionCommand runs when the session connects. It builds the player-entered event straight away from PlayerGamestateModel and sends it. The gamestate response (game_state_load) comes back later, so the model is still unpopulated when the event is built. My fix is to inject GameStateResultSignal, call Retain() so the command stays alive, and register an AddOnce handler that builds and sends the event and then calls Release(). I considered moving the send into whatever handles the gamestate result. Keeping it in this command is simpler: the analytics responsibility stays where it is, and AddOnce makes sure a later state reload does not send a second event. One edge case: if the state never loads, no player_entered event is sent. That seems acceptable. The command also stays retained in that case.

The existing login analytics test now needs to wait until game_state_load has been sent and feed it a response using SocialTests.PlayerInfo. Only then should it expect the three events. The test should assert that player_entered's GC_state is 900, which proves the loaded value is used. The test name should say so too.